The foreign-key associations on our domain history and link entities declare their mapping kind in several different ways. Some use PersistentPropertyType.Reference, some PersistentPropertyType.Object, and one uses RelationshipType.Association. These columns all hold the same kind of thing, a single reference to another entity by ID. We want one consistent way of marking them so the persistence layer and readers treat them uniformly.

In this file, the SLA history entry maps four association properties with Type = PersistentPropertyType.Reference: ServiceLevelAgreement, ServiceLevelAgreementPosition, User and SubstituteUser, stored in tbServiceLevelAgreement_ID, tbServiceLevelAgreementPosition_ID, tbUser_ID and tbSubstituteUser_ID. Elsewhere the same kind of *_ID column is tagged PersistentPropertyType.Object, and in one place RelationshipType.Association. Each of these properties is a plain foreign key pointing at one row in another table. Having three spellings for one concept means anything that switches on the attribute's Type has to know all of them, and a new entity can easily pick the wrong one. I am settling on a single marker, PersistentProperty.FK, and applying it everywhere a *_ID association appears.

Only the Type argument changes. Column names, property types, accessors, and the comments about when SubstituteUser or the position is null all stay as they are. Nullable references, such as the position on SLA-level entries, need no special marker, because FK says nothing about whether the value is required. Whatever reads PersistentPropertyAttribute.Type probably still needs checking so that FK resolves the way Reference and Object did, and the old values should be searched for across the project so none are missed. A test should load and save each affected entity, this one included, both with and without a SubstituteUser, and confirm that the IDs round-trip.